The multiplayer level selection screen keeps a field that is filled from the saved challenge index in Start but never used, and a comment beside it that makes it look as if it matters. Readers are misled. The dead state and its comment should go, with no change in behaviour.

In Start, GUISeleccionNivelMulti copies DatosPartida.instancia.indiceDesafio into indiceObjetos. A comment beside it explains that btnJugar stores the chosen challenge there and that the highlight reads indiceDesafio instead. As far as I can tell, nothing reads indiceObjetos afterwards, so the copy is dead. Its name also suggests it is tied to codigoObjetos, and the comment invites readers to chase a link that does not exist. Before I delete the field, I still need to search the rest of the class for any read of indiceObjetos. If one exists, the class will not compile.

I considered using the loaded value to drive the challenge highlight, but that changes how the screen behaves. It deserves its own task. Here I remove only the declaration, the assignment and the comment. indicePista, codigoPista and indiceDesafio stay as they are. To verify, the class should still compile, and the screen should select tracks and challenges as before.